Switching the client between server versions at runtime can leave stale static state behind, so every frontend class needs a uniform way to be reset on a version change. The player-name popup should also be creatable directly from the intro UI, with its events handled.

Today SetPlayerNameWindow only has a constructor that builds its content with AddTemplate(_tracker, "GUI/SetPlayerNameWindow.raw.nui"). Its state, such as m_bCloseable, probably lives entirely in instance fields. I am giving the frontend classes one common static reset entry point that a central version-switch routine can call. Classes with cached statics (time postfixes, cached commands, handlers) clear them there. Classes like this one get an empty, documented reset, so the caller can treat all classes the same way and nobody has to guess which ones hold state. Each class still needs its statics checked so none are missed.

I am also adding a constructor that takes the IntroUI. It passes the same template path to the base window on EWindowLayer.Popup1, with an empty string and true as the remaining arguments. It registers ControlClicked, TextChanged and TextEditInProgress to the existing handlers, so the popup reacts whichever way it is created. A test should pin two things: the reset call is harmless, and clicks and text edits reach the handlers when the window is built from the IntroUI.